VerifyMatchRange throws when no merged-row cell was ever recorded, because the merged-row list is still null. The verification should instead fall back to the first appended cell, so a match is checked normally rather than crashing the run.

The field comment on _hasMissingVmergeFixedHeightRowCells already warns that VerifyMatchRange and OutputDebugReport walk the merged-row list. If no merged cell was ever added, _vmergeFixedHeightRowFirstCells is null and the foreach throws. In VerifyMatchRange the loop exists only to find a merged-row cell that app.IsObjectValid still reports as alive. The comment above it says that when none is alive the check falls back to the first appended cell. A null list means no such cell exists, so it should take the same fallback path. Iterating over an empty sequence when the list is null does exactly that without restructuring the method. I prefer this to initializing the list eagerly, since other code may treat null as meaningful, and that still needs a look.

OutputDebugReport is left as it is for now, so I narrow the field comment to name only that loop as still exposed. I should also check that the file already imports System.Linq for Enumerable. A test should run VerifyMatchRange with the list null and confirm it does not throw and uses the first-appended-cell result.